Across the pages, the local variable that holds a ReminderCreator has a different name on nearly every page: reminder, r, rc, and the misspelled reminderCreater. In this exam-editing page it is called reminder, which reads like a reminder object rather than the helper that creates and deletes reminders. I would like one consistent, descriptive name everywhere, so the reminder logic is easier to read, search and maintain. Behaviour must not change.

In this page the ReminderCreator instance is named reminder in two places. One is the load path, where IsReminderSet(item) decides whether to tick checkBoxReminder, show stackPanelReminder, and fill the date and time pickers from GetExamReminderDate and GetExamReminderTime. The other is the save path, where an existing reminder is deleted with DeleteExamReminder and then, if the checkbox is ticked, a new one is set with SetExamReminder from the picker values. Calling the helper reminder is misleading because it sounds like the scheduled reminder itself. The other pages use reminder, r, rc and reminderCreater for the same object, so I am settling on reminderCreator, which matches the type name.

This is a rename only. Each instance is local to its own block, so nothing crosses scope, and there is no field or parameter called reminderCreator in these methods that it could shadow, though it is worth a quick check. I keep the calls, arguments and order exactly as they are. That includes the delete-then-set sequence on save and the date arithmetic that adds the time picker's hour and minute to the date picker value. The other pages get the same rename. A build plus the existing behaviour checks is enough: loading an exam with a reminder still shows it, and saving still replaces it.